The transition effects need a way to get a single camera's view into a UI raw image's render texture. They also need a way to blank such an image to one colour before or between scenes. Right now every caller would have to set up a RenderTexture, swap the camera's target and restore it by hand. That is error-prone, and it is easy to leave the camera pointing at the wrong texture.

This helper class already holds camera utilities such as WorldToScreenPointAndResolveIfReversed. It has nothing that renders a camera into a RawImage. The transition code elsewhere is moving to work on images, as the BeginTransit call now takes prevImage and nextImage. So I want one call that captures a camera into the image. If the image already carries a RenderTexture, I reuse it. If it doesn't, I create one sized from the image's rectTransform rect, with a 24-bit depth buffer, and assign it to the image. Each dimension is clamped to at least 1, because a stretched or not-yet-laid-out rect can report zero, and a 0×0 texture would fail.

For the render itself I save camera.targetTexture, point the camera at the texture, call Render, and put the old target back. That way a live camera keeps drawing to wherever it drew before. I prefer this over leaving the camera permanently attached, because these are probably the scene's real cameras. Clearing works the same way: set RenderTexture.active, call GL.Clear, restore the previous active texture. If the image has no render texture, the clear does nothing. A test should check that the camera's targetTexture and RenderTexture.active come back unchanged. It should also check that a zero-sized image still gets a 1×1 texture and that an existing texture is reused rather than replaced.